The BarrelToBuild script is cluttered with redundant casts: it boxes plain booleans to object and casts its own gameObject to UnityEngine.Object before passing them on. These add noise without changing behaviour. The script should read cleanly while saving, loading and destroying exactly as it does now.

Right now Start reads "BarrelToBuildDone" through DataManager.GetGenericData with a default of false explicitly cast to object, parses the result with bool.Parse, and destroys the gameObject if it is true. BarrelCompleted stores true, also cast to object, under the same key and then destroys the gameObject. Both Destroy calls cast this.gameObject to UnityEngine.Object, which GameObject already derives from, so the cast is a no-op. The object casts on the literals are probably just as redundant if those DataManager parameters are typed object. Boxing then happens implicitly and the stored value is the same.

I'll drop the casts and touch nothing else. One thing to confirm first: that GetGenericData and SetGenericData have no overload taking bool or a generic type, because one would now be picked instead and could change what gets saved or returned. A quick check that the flag still round-trips and the barrel stays gone after reload is enough.